The support button on a building keeps adding handlers and repeating timers each time it is shown. After several open/close cycles, unit changes fire the refresh multiple times, and the countdown runs more than once. Showing the button should leave exactly one subscription and one timer, and hiding it should fully detach it.

Right now, the setup path for the support button always does `supportSys.OnUnitChange += updataDataSupportButtonListener` with no guard, and the existing comment admits that hideButton removes only one handler per call. Calling setup twice without a hide in between, for example on a data refresh, stacks handlers. The same path calls `InvokeRepeating("updataDataSupportButtonRepeating", 0, 0.5f)` when housing space remains, so a second call starts a second repeating countdown. The fix that fits C# events is to unsubscribe before subscribing. Removing a delegate that is not attached is harmless, so the handler count stays at one. I also call `CancelInvoke("updataDataSupportButtonRepeating")` before the housing check. That way, a refresh that finds housing full also stops any countdown left from an earlier call.

In the teardown method, after `CancelInvoke()`, I detach the listener from the main player's SupportSys. I null-check DataPersistent, the main player and the SupportSys first, because teardown can run during scene shutdown, when those may be gone. A test should show the setup twice and fire OnUnitChange once. It should see one listener call and one running invoke, and no calls after the teardown runs.